Uninstalling an add-in with an equal-named metadata object, rather than the exact installed instance, leaves it in the installed list. Uninstalling a running add-in also leaves its engine in the running list. Stopping an engine can misreport whether it was running. Uninstall and shutdown should leave both lists accurate.

When an add-in is stopped, the code calls Shutdown(hostEngine) first and only then calls running.Remove(hostEngine), returning that result. Shutdown starts unloading the engine's domain. Remove compares entries through the remoting proxy, so after the unload the comparison probably fails. The engine can then stay in the list while the method returns false. I'll take it out of the list before shutting it down, keep the result, and return it afterwards. The uninstall path has a worse gap. It shuts down a running engine but never removes it from running, so a later ShutdownAll probably reaches an engine whose domain is already gone. I'll remove it from running before Shutdown, in the same order as the other path.

Uninstall also calls installed.Remove(meta), which depends on the reference or equality of the metadata object the caller passes in. A fresh object from FindAvailableAddIns with the same AddInName removes nothing. I'll look up the installed entry by its AddInName and remove that one. Tests should uninstall using an equal-named metadata that is not the installed object, and check that IsInstalled turns false and Count drops. They should also check that stopping a running add-in returns true, and that ShutdownAll afterwards runs cleanly.